The billing provider section of the printed claim is wrong in three ways. It reads the reference qualifier from the wrong claim field, so the "XX" case that should leave out EI and SY references is missed. Rows of secondary references can run into the lines that follow. When the section starts without the usual 10-unit gap above it, its border box is placed too low. The printed claim should show the right references, spaced cleanly, inside a correctly placed box.

The qualifier check compares Claim.Field(23) against "XX", but the field that holds the qualifier is field 22. Reading 23 probably sends nearly every claim down the other branch, so EI and SY references print when they should not. For the references, values from field 29 print two per row at x 65 or 165, chosen by the parity of totalNumberOfNF. Today mImageHeight grows by 5 on odd parity only while totalNumberOfNF is below Claim.Field(28).count. That guard is what causes the overlap: depending on when the counter hits the count, the last row may never move the height down. I plan to drop the guard so a full row always advances. After the loop, I add 5 more only when the last row is half filled and at least one reference printed, so an empty list adds no space.

The rectangle always starts at mTopHeight + 15, which assumes both the 10 gap and the 5-unit header from PrintHeaderIfNecessary. I assume the gap is left out when mTopHeight is small, for example at the top of a page. So the top should be mTopHeight + 15 when mTopHeight > 10 and mTopHeight + 5 otherwise, and the height measured from that top. Tests should cover: an "XX" value in field 22; odd and even reference counts, including zero; and a section that starts at the top of the page.